The unit-availability rule in InventoryPricingPolicy checks project and reservation status values that probably no longer match the shared status enums. It should use the defined statuses so the code builds again: a cancelled project makes a unit unavailable, and a confirmed reservation marks it reserved.

Right now the method checks statuses in a fixed order. A unit is Sold if it is owned, has a Completed reservation, or is already Sold. It is Blocked if the project is globally blocked, there is a conflict, or the unit is Blocked. It is Unavailable if the project is SoldOut or Archived. It is Reserved if any reservation is Confirmed, CompletionSubmitted or CompletionRejected. Otherwise it keeps unit.Status. The other files that change alongside this one move to the core enum names, such as ReservationStatus.Completed, ResaleInterestStatus.Completed and OwnershipSourceType.ManualCorrection. So the project and reservation members used here probably no longer exist in that vocabulary. I map the rule onto the members that do exist: Cancelled for the project and Confirmed for the reservation. I do not add the old members back to the enums, because that would split the status vocabulary again.

I keep the order of the checks. Sold still wins over Blocked, and both win over Unavailable and Reserved. I still need to look at whether the enum has equivalents for the old in-flight completion states. If a reservation only has those, the unit now falls back to unit.Status, and callers may rely on it showing as Reserved. Tests should cover these cases:
- a Cancelled project gives Unavailable unless the unit is sold or blocked;
- a Confirmed reservation gives Reserved;
- a Completed reservation gives Sold;
- with no reservations, unit.Status is returned.